The gravity gun code uses local variable names that say nothing about what they hold, such as makthegunpose, obxdoll and derpthe. Anyone reading or debugging the muzzle glow setup or the prop grab path has to trace each one to work out its meaning. Rename these locals so the names describe their contents. The gun's behaviour must not change at all.

In this weapon file, the muzzle light setup finds the "gravgunmodel" child and holds it in makthegunpose. It then creates a "gravgunfrontglow" GameObject called obxdoll. That object is parented to the model when the model exists and to the weapon root otherwise, with worldPositionStays false, and it gets a point Light. Later, the fire path stores the result of gravpuntprop.findaprop in derpthe and hands it to grabdaprop before returning. None of these names hint at their role. I'll call them gunmodel, glowobj and prop. The sibling files get the same treatment in this pass: findnearenemy, the projectile catcher and gravpuntprop pick up names like nearest, projteam and tocatcher, and their coroutines are renamed.

These are method locals, so nothing outside the method refers to them, and no serialized field or public member is touched. I'm leaving makfrontglo and the public method names such as findaprop and grabdaprop alone, because renaming those could reach callers, and that belongs in a separate step. The conditional parent choice, the local offset and the light settings stay exactly as they are. A test only needs to show that behaviour is unchanged: the glow still ends up under gravgunmodel when it exists, and a nearby prop is still grabbed before any other shot logic runs.